Managed code cannot read or change how much currency an objective pays out once completed. The objective configuration proxy exposes the constructor, description entry and icon, but not the native reward value. Mods that want to display payouts or rebalance objectives have no supported way to do it. Please expose the reward on the objective configuration as a readable and writable integer, backed directly by the native object.

Today ObjectiveConfiguration's static initializer resolves its constructor by metadata token, and the class holds static handles for fields such as DescriptionEntry and Icon. Nothing refers to the reward field, so any code that wants the payout has to do its own pointer arithmetic. The fix is to add a static handle for the field, fill it in the static constructor, and expose a public int reward property. The getter and setter read and write through the object pointer plus il2cpp_field_get_offset. The comment above the constructor lookup warns that tokens must match the loaded assembly exactly. For a new field I look it up with GetIl2CppField by the name "reward" rather than by a token, which is the same approach used for the other fields being added in this set, such as Challenge.progress and Enemy.deathSound. Because reward is a plain int, it needs no write barrier or object-pool wrapping. The reference-typed accessors elsewhere need those, but here a direct int* dereference is enough.

There is one edge case. If the native class has no field called "reward", the handle will probably be zero, and the offset lookup will then fail at access time rather than at load. It is worth checking that the name matches the native declaration exactly. A test should load a real ObjectiveConfiguration asset and confirm that reward reads the expected value. It should also write a new value, read it back, and confirm the neighbouring fields are unchanged.